Entering a quoted unit price for a material that has no minimum selling price configured breaks the quote page. The minimum-price lookup comes back empty, and converting it to a number fails. A missing minimum price should mean there is no lower limit. The "quote below minimum price" alert should still fire for materials that do have a minimum.

At two places in this file, the check that the typed price in the textN field is not below the material's minimum calls float.Parse directly on GetBomNameByBomID(ViewState["BomID"], "MinPrice"). When the material has no MinPrice, that lookup probably returns an empty string or null. float.Parse then throws, and the user never reaches the comparison or the alert. This matters because MinPrice is optional data. A blank value should not block quoting.

I'll read the lookup result into a string and append "" so that null also becomes an empty string. An empty result is treated as 0, and anything else is parsed as before. Because prices are unlikely to be negative, a minimum of 0 effectively disables the check. That is simpler than wrapping the code in try/catch, which would also hide badly formatted values. The other price pages repeat the same lookup and need the same guard, including the GetPriceByBomID comparison. Tests should cover three cases: a BomID with a blank MinPrice passes without an exception, a price below a real MinPrice still triggers the alert, and a price equal to MinPrice is accepted.